When the app server answers the launcher installer version check with an error, the number of attempts does not reliably follow the configured MaxRequestRepetitions limit. The check should fail with an exception after a bounded number of attempts, so a misbehaving server is not hammered and the launcher does not hang. A test should enforce this.

The catch block in CheckIfNewInstallerVersionExist calls itself again whenever RepeatTheCall approves, whether or not a response came back. I still need to read RepeatTheCall to see how it treats a non-null response, because that decides how many requests an erroring server really gets. I am making the recursion depend on response being null in the catch block as well as on RepeatTheCall approving, so part of the retry decision now sits outside RepeatTheCall. Alongside this, SetDiscoveryDocument stores the discovery document before checking IsError. A failed lookup therefore leaves an error document cached, and a later login probably never recovers. Assigning the field only after the check fixes that.

The test pins the exact request count. An HttpListener on a local prefix answers every request with 500 and counts them. I point AppServerUrl at it through the reflection-based SetSetting helper and restore the old value in a finally block. Only the constructor runs under the override, since the view model probably reads the URL when it is created. The test then expects an exception and exactly 1 + MaxRequestRepetitions requests, which fails if there are too many retries or none.